Cloud backup has two gaps. First, purchase returns and item batches never reach the cloud. A shop that restores onto a fresh machine gets its purchases back but loses every return to a supplier, along with the batch numbers, expiry dates and per-batch quantities. Second, the upload skip check only compares counts, totals and a few company fields. An edit that leaves those unchanged, such as renaming a customer or correcting one line's amount, is treated as "nothing changed" and is never uploaded. Both the backup and the restore should be complete, and any real edit should trigger an upload.

Today the upload payload is built from one projection per table: sale returns and their details, receipts, payments, the tailor tables and the rest, each tagged with `updatedAt = now`. Purchase returns, purchase return details and item batches are not among them, so the server never receives them. The restore routine is the mirror image. It walks the payload lists and adds entities with their local IDs preserved, and it has no loops for these three tables either. The restore payload class on the client side probably needs matching lists and row types before I can deserialize them.

I'll follow the existing pattern exactly. Each of the three tables gets an anonymous projection whose field names use the `local…Id` convention. They join the upload object next to `saleReturns`, and on restore each gets a loop guarded by `?? new List<…>()`. The guard matters because a backup taken before this change won't contain these lists, and restoring it should still succeed. On restore I add batches before purchase returns, and purchase returns before their details. That order keeps the dependencies readable: details reference both the return and the batch, and batches reference items. `PurchaseId`, `SupplierId`, `UserId` and `ItemBatchId` are nullable, so a return that isn't tied to a purchase or a batch round-trips without trouble. It's probably worth checking whether the server side also has to store and echo these lists. If it doesn't, the restore will just see nulls.

The fingerprint problem is separate. The current fingerprint is a pipe-joined string of counts, summed amounts, a user string, and `NextInvoiceNo`, `InvoicePrefix` and `ShopName`. A rename, or an amount correction that leaves the sums unchanged, produces the same string, so the upload is skipped. I could add more sums or per-column hashes, but any handpicked set of columns will always miss some edit. The more direct approach is to serialize every table that gets uploaded to JSON and append a SHA-256 of that to the fingerprint. It costs a full read of each table, but this only runs at upload time, and a shop database is small. For users I project only the non-secret columns, since the password hash and flags are already covered by the existing `users` component. I append the hash at the end, so the readable prefix stays the same and existing assertions on its start still hold.

One thing to watch is ordering. `ToList()` without `OrderBy` depends on the database returning rows in a stable order. For an unchanged SQLite table that's in practice insertion or primary-key order, so the hash shouldn't flap between calls when nothing has changed. If it does flap, the cost is an unnecessary upload, not a missed one. Serializing entities with navigation properties could cause cycles. Because every query is `AsNoTracking`, the navigations aren't loaded and stay null, so this should be fine, but I need to confirm it.

Adding a suffix breaks the test that asserts the fingerprint ends with "INV|My Shop". It has to become a contains check that includes the trailing pipe. Nothing else in this file needs to change.

For tests, I'll rename a customer after an upload and assert that the next `Upload` reports it uploaded instead of skipping. For restore, I'll set up a purchase with a batch B1 of 5 and return 1 to the supplier, then restore into a fresh shop. The test should check that the batch comes back with quantity 4, that the return total is 20, and that the detail quantity is 1. It should also pick the original item by code now that a second item exists.